The annotation classes do not agree on how they reach the underlying annotation dictionary. The rich media annotation uses a field called cosDictionary, while sibling annotations such as ink and free text use differently named fields for the same thing. The base annotation class now exposes that dictionary, and the appearance-rebuild and matrix helpers, under different member names. As a result, this class no longer matches its base. The rich media annotation should use the base class's shared members, and it should behave exactly as it does today: same dictionary entries, same defaults, same appearance handling.

Here is what the class does now. The parameterless constructor writes Subtype as RichMedia into cosDictionary. It then creates a PdfRichMediaContent and a PdfRichMediaSettings and attaches both dictionaries straight away, so the getters and setters find them on a new annotation. The constructor that loads an existing annotation reads RichMediaSettings, RichMediaContent and MK from the same dictionary. If settings are missing it creates and attaches a fresh settings object. The Settings setter stores the value, or null when the value is null. The Flash data setter and the activation and deactivation setters create content or settings lazily when they are absent. The placeholder setter creates an MK dictionary to hold /I, and when the placeholder is cleared it nulls /I and drops MK entirely once MK is empty. The UpdateAppearance override rebuilds a standard appearance. For a loaded appearance it only recomputes the Matrix through ConstructMatrix, so the content stream stays untouched.

The problem is that this class still uses member names its base no longer offers. The base annotation exposes the dictionary through DisposeToolbar, the overridable appearance-rebuild method is DeployNode, and the matrix helper is AllocateDialog. The sibling annotations (redaction, ink, free text) are moving to DisposeToolbar at the same time. Those siblings each used their own field name, whether cosDictionary, _dictionary or dictionary, and all of them now converge on DisposeToolbar. If I leave this class alone, the override of UpdateAppearance has nothing to override and the field references do not resolve. The names themselves are unclear to me, but matching the base is what matters here.

I could keep a local cosDictionary that forwards to the base member. That would only preserve the drift this work is trying to remove, so I will change every access in this class to DisposeToolbar. I will rename the override to DeployNode and call AllocateDialog for the matrix. None of the logic changes. That includes the order in which content and settings are attached, the null-to-removal behaviour in the Settings setter, and the rule that drops MK when it empties.

The edge cases are all behaviour that must survive the rename. A loaded annotation without RichMediaSettings still has to end up with one attached. A loaded annotation without RichMediaContent keeps a null richMediaContent until the Flash data setter creates it. Clearing the placeholder on an annotation that has no MK has to stay a no-op. The activation setter still assumes MediaActivation is non-null even though the getter checks for null. That assumption is outside this task, and I am leaving it exactly as it is.

Other places may need attention too. Parts of this file I am not editing could still call UpdateAppearance or ConstructMatrix directly, so I need to search the whole class for remaining references to the old names. The redaction annotation's setters appear to still call UpdateAppearance after their dictionary writes. I should check whether that still resolves against the base, or whether it needs the same rename in that class's own work. Any other subclass that overrides the appearance method has to be checked in the same way.

Tests should pin down the following. A new rich media annotation has Subtype RichMedia, and both its RichMediaContent and RichMediaSettings dictionaries are present and identical to those of the wrapped objects. Loading an annotation without settings attaches a settings dictionary. Setting the placeholder creates MK with /I, and clearing it removes MK when nothing else is left in it. For a loaded, non-standard appearance, rebuilding the appearance replaces only the Matrix entry and leaves the content stream bytes the same.